Writing shared memory under a name that is already mapped is supposed to fail with -3 and leave the existing mapping alone. Today that check is unreliable, so a second write can end up reusing a live mapping. The already-exists case should always be detected.

The write routine creates the mapping with CreateFileMapping, then compares ERROR_ALREADY_EXISTS against a direct P/Invoke call to GetLastError. If they match, it closes the new handle and returns -3. The CreateFileMapping import is not declared with SetLastError, and the runtime is free to change the thread's last-error value between two separate P/Invoke calls. The value GetLastError reads therefore may not belong to CreateFileMapping. When that happens the already-exists case slips through, and the code goes on to use a mapping some other holder still owns.

The dependable approach is to have the marshaller capture the error itself. I'll set SetLastError = true on the CreateFileMapping import and read the value with Marshal.GetLastWin32Error right after the call. Calling GetLastError some other way would keep the same race. Any other place that reads the raw GetLastError, or that relies on OpenFileMapping's error without SetLastError, probably still needs a look. A test should create a mapping under a name, then write again under that name while the first holder is alive and expect -3. After DelMemory releases it, the write should succeed.